The transducer report code is full of casts that add nothing. ReportForm is cast to ReportDefenitionData every time its ReportDocumentSettings are read, and the global TransducerReportSettings is cast to ReportSettings before it is cloned. A sibling distance controller does the same when collecting XRio report links. The casts make the lines long, hide what is being read, and probably trip the compiler's or analyzer's redundant-cast hints. I want these casts gone while the report output stays exactly the same: same headers, numbering, tables, borders and cloned settings.

The transducer report builder reads document settings in several places: in AddTransducerReportHeader for ReportIncludeNumber, where it fetches docSettings after checking ReportForm._checked, in the shot test section, and when it builds the input data table with ReportAddTable_NoBorder and ShowBorder. Each of these first casts ReportForm to ReportDefenitionData. The same code already reads ReportForm._checked and ReportForm.Test_Results.Shot_Test with no cast, so the declared type of ReportForm is probably ReportDefenitionData or a type derived from it. Before I remove anything I still need to check that declaration. If it is a base type, the code will stop compiling, and that tells me at once.

In the constructor, when byTemplate is true, both ReportSettings and InternalReportSettings are separate clones of Global.SWS.Settings.ReportSettingsPackage.TransducerReportSettings. The clone is reached through a cast to ReportSettings, and the result is then narrowed again with "as ReportSettings". I want to call Clone on the property directly and keep the "as ReportSettings" on the result, because the result type of Clone is probably object.

One thing needs checking here. If TransducerReportSettings declares its own Clone with "new" rather than overriding a virtual one, then dropping the upcast changes which method runs. So I need to look at how Clone is declared along that hierarchy. If it is virtual, or declared only once, nothing changes. The comment says the two settings objects must stay independent of each other and of the template. That must still hold, so each branch must still make its own clone. The non-template branch, which makes new TransducerReportSettings objects, stays as it is.

I considered a different approach: a local helper or property that returns the cast form once. That would still carry a cast that has no purpose. The simplest fix is to use the members as they are typed.

The same cleanup applies in the distance controller. There, the result of Utilities.LinkToXRioReport is cast to List<LinkToXRioReport> before AddRange. This is probably redundant only if that method already returns a compatible enumerable, and that needs a look. The order stays the same: this controller's links first, then those from TestNear.GetLinkRefrences. Other places that repeat these casts probably deserve the same treatment.

This change should not alter behavior, so tests should compare output. A transducer report built before and after must give the same HtmlData. That covers H1 header numbering with ReportIncludeNumber and ContinuousHeadingNumber, and the input table drawn with and without ShowBorder. A test built from a template must show that editing ReportSettings leaves both InternalReportSettings and the global template untouched. The distance controller's link list must keep the same entries in the same order.